The gameplay scripts are cluttered with redundant parentheses around conditions, assignments and string concatenation. Loops also increment with verbose forms like i = (i + 1), and some operations are spelled out in needlessly long ways. This makes the input and state checks in Jump and related scripts hard to read and review. They should be written plainly, with behaviour left exactly as it is.

In Jump's update, the check that re-enables Move wraps StartCanGo, Dead and WaterIn in nested parentheses. The water check and the touch-count check are double-wrapped too, and the touch loop condition and increment are parenthesised. The same style shows up across GameButton, Win, Level1, GameStart, KeyRo and FailAn. None of the grouping changes anything: && is left-associative and short-circuits the same way whether or not the inner pairs are bracketed. The string concatenation in Win evaluates left to right with the numeric sum still inside its own parentheses, so that pair has to stay. I'm doing a purely syntactic cleanup so I don't touch order of evaluation or side effects.

For Jump, that means flattening the conditions and turning the loop increment into i++. The touch loop still runs from 0 while i < touchCount. I'm keeping the explicit == true and == false comparisons, since dropping them is a separate style question. Across the other scripts I'm making matching edits. One is collapsing KeyRo's three temporaries into one Rotate call. Another is replacing FailAn's per-axis zeroing with Vector3.zero and turning its negated <= into >. Each of these yields the same result. A check should confirm that Move and DeadGravity are enabled and disabled exactly as before in each of the start, dead and water states.